When a caller without Engine API access reaches the data connection endpoints, or fails other access checks in the resource layer, the code throws an exception whose type depends on which namespaces each file imports. Denials should consistently surface as the application's own SecurityException so callers get the expected forbidden response rather than an unpredictable error.

Each endpoint in this class checks `_userContext.EngineApiAccessAllowed` and throws `SecurityException` with the message "Engine API not available for calling service". That name is unqualified, so the type it binds to depends on the file's using directives. It could be `System.Security.SecurityException` or `Garvovex.Sense.Common.Exceptions.SecurityException`, or the name could be ambiguous. The same pattern appears in the other resource classes: the export check, the hybrid cloud stream sync check, the publish check and the content library path traversal check. Error handling that turns denials into forbidden responses probably catches only the Garvovex type, so a denial that binds to the framework type would likely come back as a generic failure.

I will write the full `Garvovex.Sense.Common.Exceptions.SecurityException` name at each throw site. I prefer this to adding or removing using directives or adding an alias, because a file may still need `System.Security` for other reasons, and the full name stays correct whatever imports change later. The messages and conditions stay exactly as they are. A test should set `EngineApiAccessAllowed` to false, call each endpoint here, and assert both the Garvovex exception type and the unchanged message text.